When discounts on a sold item are recalculated, an active rule whose type, target or condition no longer matches still adds the amount it computed on an earlier pass. This inflates the item's discount. Each recalculation should count only what the rules produce now, so a rule that no longer qualifies adds nothing.

In this loop, each quoted discount entry whose date and weekday window is active goes through the FIXED branches and the other type, target and condition branches. After that, its UnitDiscountAmountCalculated is added to the running total. The add sits outside those branches, and the loop variable is never null. So when no branch assigns a value, the entry adds whatever amount it held from a previous pass. That stale amount is the bug, and the existing comment says as much.

The simplest fix is to set _DiscountDefinationQuoted.UnitDiscountAmountCalculated to 0.0m as soon as the window check passes, before the type branches. A failed condition then contributes zero. Adding an else branch at every level of the nesting would also work, but it is easy to miss one. The same stale-amount pattern probably exists in the sibling discount calculators, so they need the same reset, and their comments need rewording too.

A test should recalculate an item twice: first with a condition met, then with it unmet, for example a threshold no longer reached. The second pass should give a zero contribution from that rule.